Three test classes each keep their own copies of the same steps: opening a game from the lobby, waiting until the open draw takes bets, and saving the printer in lobby settings. The copies have drifted apart in timeouts, null handling and what they wait for. One shared, consistent version that every test uses is wanted, so that flakiness and fixes do not differ from test to test.

Right now one class's WaitForBetting gives up after 40 seconds and guards against Draw_Data being null, but it never waits for the game's GameID text. Another waits for "GameID [text]" and allows 45 seconds, but reads Draw_Data.DrawTime with no null check, so it can throw before the draw details arrive. Opening a game also differs. One copy waits for "Timer/GameID [text]". The other, Open, waits for "GameID [text] \"" and returns the screen. The printer sequence is a private helper ending in "show Popup" in one class and an inline run in another. I will put a single copy of each on the shared Fixture, next to Login. Each one keeps the stricter parts of the copies. The wait checks for the GameID text, keeps the null guard and uses the 45-second limit. Opening waits for the quoted GameID text, which means a value is present, and returns that screen for callers that read it. SavePrinter keeps "show Popup" so the "Bluetooth connected" assertion still works.

After that, the private copies go and each caller uses the Fixture versions, with Play and Enter delegating to them. The extra WaitFor before opening in the receipt test is no longer needed, because opening already waits for the button. In Enter, the added popup output is harmless. The existing tests already cover these paths. What matters is that games opened from the lobby and games reloaded with "load" both reach a betting window without a null-reference error.